A lit mute lamp in Logic Pro that may be blinking never settles while readbacks keep coming. Each lit readback pushes its wait back, so a lamp that stays steadily lit for the settle time is never reported. It should be reported once it has stayed lit that long.

Today `LogicMuteLamp` handles a lit readback that arrives while blinking is possible by writing `nowMs` into `_litSince[key]` and returning null. That restarts the key's window every time. A steadily lit lamp that keeps being read back, say at 0 and 600, gets its start moved to 600, so at 1000 less than `SettleMs` has passed since the latest entry and the lamp is not settled. The lamp should count as steady once it has been lit for `SettleMs` since its first lit readback. I will use `TryAdd` so the first timestamp sticks and later lit readbacks leave it alone. The existing reset path still handles a real blink: any unlit or non-blinkable readback cancels the pending wait, so the next lit readback opens a fresh window. I also need to update the field's doc comment, which should now say "first" lit readback rather than "latest".

A test should report key 1 lit at 0 and again at 600, and expect `Settled(1000)` to return key 1.